On Mono, choosing a day in a date picker's drop-down calendar closes the calendar but the form never reloads for the new date. The inventory/loss management form (and similar date-driven forms) should refresh as soon as a date is picked, the same as under .NET Framework.

This form hooks its DtDateDebut and DtDateFin pickers' CloseUp event to DateTimeInput_CloseUp, and that handler is what reloads the data for the chosen range. Under Mono, DateTimePicker hides its internal MonthCalendar after a day is clicked but never raises CloseUp, so the handler never runs. I don't want to move the reload to ValueChanged, because that fires while the user is still scrolling through months or typing, and the handlers are written around CloseUp anyway.

So in a shared extension I find Mono's private month_calendar field and hook its VisibleChanged event. When the calendar becomes hidden, I call the picker's protected OnCloseUp through reflection. On .NET Framework that field lookup comes back null and nothing is hooked, so CloseUp is not raised twice. Each picker calls the extension right after its CloseUp subscription in InitializeComponent, and each designer file needs the Extensions using. A test should check that CloseUp fires exactly once per pick on each runtime.